Loading a file from a storage by an id that has no matching row does not fail cleanly. The reader's result is ignored, so reading the columns blows up with a confusing error. Callers need a clear "not found" result so they can handle missing files gracefully.

In Load, I build a Select over Name, Size and Data filtered by Id, open a sequential reader, call reader.Read() without checking its result, and go straight to reader["Name"]. When the id has no row, Read returns false and the column access throws from the data provider, which tells the caller nothing useful. The fix is to check Read's return value and return null when it is false. I prefer that to throwing a custom exception: FileInfo is a reference type, and null is the cheapest signal to check for. I'll probably also need to look at callers of Load to make sure they handle null rather than dereferencing it.

While I'm here, I cast the fluent chain explicitly to Select. The final Where/IsEqual call likely returns a base query type rather than Select. The same cast is going into the other storage-selection queries. A test should load an unknown Guid and expect null, and load an existing id and get the right Name and Size.